When importing questions from an HTML file, pictures placed beside that file don't show in the preview. The app looks for them beside the program instead. Also, after a row is deleted, the page keeps showing the deleted question, so an edit saved from the page lands on the wrong row. Both should follow the actual file and the current row.

Right now every preview calls DealHtml.ChangeImgPath with Application.StartupPath, whatever the source. That is correct for converted .docx, whose images are written beside the program. For a plain HTML file, relative src values like "勾股.png" need to resolve against the HTML file's own folder. I'll pass isDocx ? Application.StartupPath : filename. ChangeImgPath takes the directory of the path it gets, and its fix to use wordfilepath belongs with this. The .docx path stays as it is.

In the delete handler, list and tblDatas lose the row and the grid moves to another one, but nothing redraws the page, so SaveSet still edits whatever row the page thinks is current. I'll call dataGridView1_CellClick(sender, null) after the removal, only when rows remain. I still need to check that the handler reads CurrentRow and doesn't use the null event args. A test should cover both: the preview text contains the HTML file's directory plus the image name, and after deleting the first row the page shows the next question and a saved edit changes only that remaining row.